In GetNombre, the local that holds the second surname is called `str`, while its neighbours are named `nombre` and `apellido1`. That makes the method harder to read and maintain. The variable should have a name that says it holds the second surname. The built name, and how a missing or empty second surname is handled, must stay exactly the same.

GetNombre reads Nombre and Apellido1 and trims them. It then reads Apellido2 inside a try, so that a failed read leaves the value empty. It appends each surname only when it is non-empty. The second surname lands in a local named `str`, initialised to "", which tells a reader nothing, whereas `nombre` and `apellido1` are self-describing. I am renaming it `apellido2` to match the column it comes from and the existing naming pattern. I am not pulling the read into a helper or changing the try/catch. That would be a behavioural refactor and beyond what is needed here.

Behaviour stays the same. The initial empty string, the trim, the catch fallback and the IsNullOrEmpty guard are all untouched, so names join the same way as before. The rename has to cover every use in the method: the declaration, the assignment inside the try and both references in the append. No other file changes with it. An existing test of name building, if there is one, should still pass. That includes a missing Apellido2, which must yield "Nombre Apellido1".